PurchaseTest and ConnectionProviderTest each carry their own private copy of the same helper. It points the game at its "local" environment on a chosen port and then restores the port. The two copies can drift apart. The tests should share a single definition.

Right now PurchaseTest and ConnectionProviderTest each nest an identical private LocalEnvironment class. Its constructor does three things. It saves the "local" LoginConfig port from AppConfig.envConfigs, sets that port to the one passed in, and sets EnvironmentPrefs.environment to "local". Dispose puts the saved port back. If either copy changes, say to also restore the environment choice, the other test silently keeps the old behaviour.

I'll move the class out into its own public sealed type in the Pangolin.Tests namespace and delete both nested copies. The call sites resolve by name, so they won't need edits. I won't build a base-class helper on EngineTest, because not every EngineTest needs this. Behaviour stays exactly the same. Dispose still restores only the port and leaves EnvironmentPrefs.environment set to "local", so I won't add any extra restore here. Nothing new needs testing. Both fixtures should compile and pass as they do now.